Code that holds only the fader interface cannot start a fade from a known state. If a fade is still running, or the filler shows a different colour or alpha, the new fade picks up from wherever the filler is. Callers need a way to end the running fade and start cleanly from the fade's proper starting colour.

The interface today offers FadeInBlack, FadeInWhite, FadeOutBlack and FadeOutWhite, plus FadeFromExecuter and IsFadeExec. None of these sets where a fade starts, so an interrupted or mismatched fade carries over. The Cartridge fader class already has reset-style helpers, at least for fade-out black, but the interface does not expose any of them. I am adding four WithReset methods to the interface. Each one finishes any fade in progress, then sets the filler to the start of the new fade: opaque for a fade-in, clear for a fade-out, in the fade's colour. I chose separate methods over a bool parameter on the existing calls, because that would change their signatures and every call site. Letting callers reset the filler themselves is not possible, since the interface does not expose it.

Every implementer now has to provide all four methods. UXFader needs all four. The Cartridge fader needs the two fade-in variants, and I still need to confirm that its fade-out variants match these signatures. Because of CancelFinish, the previous fade's onFinish probably fires before the new fade begins. A test should call a WithReset method in the middle of a fade and check three things: the earlier callback fires once, the filler starts at alpha 1 for a fade-in and 0 for a fade-out in the right colour, and the new callback fires at the end.